Code outside the vehicle part needs to detach a part from whatever it is currently attached to. The only way today is to pass in the parent part, so callers must first look up the parent or know that passing null means "any parent". We want a plain way to detach a part from its current parent that does nothing when the part has no parent. Separately, the player-prefs loading routine stores several values in locals it never uses. That clutter should go without changing what gets read.

At the moment `DisconnectFromParent(BaseVehiclePart)` is virtual. It acts only when `parentConnection` is non-null and the given part matches `parentConnection.parentPart`, or when the argument is null. A caller holding just the child could pass null. That relies on a wildcard convention, and any override would then get null instead of the real parent. Overrides probably use that argument, so I'd rather they always get the actual one.

I'm adding a non-virtual, parameterless `DisconnectFromParent()`. It checks `parentConnection` and, if it is set, forwards `parentConnection.parentPart` to the existing virtual method. A part with no parent is a plain no-op, with no null dereference. Overrides keep working unchanged because the new method goes through the virtual one. The existing null-wildcard path stays as it is, so current callers are untouched. The code that will use the new method, probably level-loading work alongside the new single-argument `LevelsManager.LoadLevel` overload, still needs a look to confirm it calls this rather than the null form.

In `ReadPropertiesFromPlayerPrefs`, the base version assigns part id, parent id, point index, distance ratio and side to locals, then drops them. I'm discarding the results but keeping the read calls, so behaviour is identical even if those reads have side effects I haven't checked. Tests should cover three cases: a connected part ends with `parentConnection` cleared, an unparented part is left unchanged with no exception, and an override receives the real parent rather than null.